The view models read values from secure storage and HTTP responses into variables with confusing names. These include a discard-style `_` for the token, key and domain reads, and `postPdfResponse` for calls that have nothing to do with PDFs. Give them names that say what they hold, so the code is easier to read, with no change in behaviour.

In this file, each method that reads "token", "llave" or "Dominio" from SecureStorage stores the task in a local named `_`. That looks like a discard, yet the code then tests it and reads `.Result` from it. I rename each one after its key: `token`, `llave`, `dominio`. The same cleanup runs in the other view models: `_QrCompleto` becomes `_dominioCompleto`, `__textoSimplex` loses its extra underscore, the `postPdfResponse` locals get names that match their calls, and `Scaner` becomes `result`. Where `Login login` is unused, it goes.

This is a pure rename, so the logic stays as it is. The null check still tests the task and not the stored value, so a missing key still reaches `Result`. The existing comment notes this, and I leave it alone rather than fix it in a rename. No test should change. A build, plus a quick check that nothing else referred to the old backing-field names, should be enough.